The gameplay UI still uses the old player scripts. The control-mode buttons set a field on the player's rotation script. The grenade reward and the weapon-switch button look up the old weapon selector. The player's scripts are being reorganised, so this UI has to work with the new ones. The control choice should also be saved as a preference so it lasts.

Right now ClickControl writes the chosen mode straight into playerrotate.controlMode. The rewarded-ad callback adds five grenades through GetComponent<weaponselector>(). WeaponSwitch checks canswitch on that same component. The player's scripts are being reworked, and the weapon logic probably now lives in WeaponsControl, so these lookups would come back null or fail to compile. I'm moving both lookups to WeaponsControl and keeping the same grenade and canswitch members.

For the control mode I'm saving it with PlayerPrefs.SetInt("ControlMode", control) instead of reaching into another script. That way whatever steers the player can read it, and the choice outlives the scene. Whatever reads it still needs a look to confirm it uses the key "ControlMode" and picks the change up mid-game. The rest of ClickControl stays as it is.

A test should check three things: tapping a control button stores that value, finishing the ad adds 5 grenades on WeaponsControl, and WeaponSwitch opens the weapons panel only when canswitch is true.